The overlay's corner-drag handler defines its own local values for the bottom-left and bottom-right sizing edges. Those values probably duplicate sizing-edge constants already declared for the window class. I want one shared definition, so the two cannot drift apart and the resize keeps working.

In the message hook, a press on the HTBOTTOMLEFT (16) or HTBOTTOMRIGHT (17) hit-test zone calls ReleaseCapture. It then sends WmSysCommand with ScSize ORed with an edge code to _windowHandle, so the main window resizes instead of the overlay. The edge code comes from two locals, sizeBottomLeft = 7 and sizeBottomRight = 8, declared beside the hit-test locals. The class probably already has WmsizingBottomleft and WmsizingBottomright for the same WMSZ values. Keeping both copies is redundant and risks a mismatch later.

I'll drop the two locals and pick between the class-level names in the ternary. The hit-test locals stay, since nothing else covers them. Before switching, I need to confirm that WmsizingBottomleft is 7 and WmsizingBottomright is 8. A wrong value would make the main window resize from the wrong edge. A test, or a manual drag, should check that each bottom corner still resizes the main window from that same corner.